Upgraded databases that already ran the earlier one-time fix for CCDAPAT or DMSGSENT never get those tables rebuilt again. CCDAPAT should now have a two-column primary key (CCDASch, PatientId), and DMSGSENT should have MsgStatus at VARCHAR2(4000 CHAR). Because the existing marker is already recorded, those sites keep the old shape. Each table should be dropped and recreated exactly once more on every database, including ones that went through the earlier fix. After that, later upgrade runs must keep their rows.

Today both blocks check a run-once marker, FIXCCDAPATINVFLDNAME for CCDAPAT and FIXDMSGSENTTABLE for DMSGSENT. If the marker is missing, the block drops the table when it exists and then records the marker, even when the table was absent. The create-or-alter step through the table helper then builds the table. The names suggest these markers belong to earlier fixes, an invoice field name and an older DMSGSENT correction. On any database where they are already recorded, the drop branch is skipped. That database then never gets a clean rebuild for the new primary key or the wider MsgStatus, which the helper probably cannot apply to an existing table.

I can't reuse or clear the old markers. Reusing them changes nothing for sites that already recorded them. Deleting them would blur what those earlier scripts meant. So I'm giving each table its own new marker, CCDAPAT_DROP_FOR_CHANGE and DMSGSENT_DROP_FOR_CHANGE, and keeping the same pattern: drop if present, record the marker unconditionally. The side effect is deliberate. Every database drops CCDAPAT and DMSGSENT one more time, so rows added since the last fix are lost once. That matches what the comments describe.

The RunOnceScripts definitions need these two new entries. I also need to check whether the old constants are still used anywhere else before deciding what to do with them.

Tests should cover three cases. First, a database with the old markers already recorded and the tables present: the tables are dropped and recreated in the new shape, and the new markers are recorded. Second, a repeat run on the same database keeps the inserted rows. Third, when a table is missing, the marker is still recorded, so a later run does not drop the freshly created table.